Restarting clock sync while it is already running should leave exactly one sync thread on the port, but today a second thread can end up running. A device whose UDP sends fail, for example because there is no route, should keep syncing. Today each failed send leaves its socket open on the app port, and later sends then probably fail as well.

TimeSync.Start calls ResetTimeSyncData and the NetworkUtilities lookups first, and only then checks bKeepSyncing to decide whether to call Stop(true). If the reset clears that flag or the state Stop depends on, which seems likely, the old thread is never stopped. Moving the bKeepSyncing check and the Stop call to the top, before any reset, means the running thread is shut down against intact state, and fresh data is then set up for the new run. PeerFinder.Start has the same ordering problem and needs the same fix.

In the send path, a UdpClient is bound to AppPort and closed only after a successful Connect and Send. When either throws a SocketException, the catch runs and Close is skipped. The socket stays bound until it is collected, so the next send to the same port probably fails too. Wrapping the client in a using block disposes it on every path. I prefer that to a try/finally or a Close call added to the catch, because the scope stays clear. The same fix applies to PeerFinder's sender.

Tests should start the finder and the sync twice each on fixed ports. A single announce should then be reported once, showing one listener on the finder's port. A second test should run a finder in a network namespace with no route to the announce address and check that it still comes up and keeps running.